Two register behaviours have no test today. Tearing down the headphone-left path should clear the RX1 path clock enable, bit 0 of 0x30F, just as the EAR teardown does. Applying the settings panel with the ANC2 FF gain adaptive box and the TX5 TXFE IB boost box ticked should set exactly their own bits: bit 2 of 0x282 and bit 1 of 0x168. I want both pinned by tests so that later edits to the row tables or the apply logic cannot silently break them.

The test class already covers EAR teardown through EarRow and RunLocal. It also covers the settings panel through Offline, Settings, Find and Send on TAPAN_APPLYBTN. HPL is not covered: nothing checks that an HPL teardown row writes the 0x30F clock bit. Nothing covers the two checkboxes on apply either. I am not changing production code. The point is to lock in what should already happen, so if a test fails I look at the mapping rather than weaken the test.

For HPL, the cheapest row is the EAR FS048 teardown row with its sink column changed from EAR to HPL. Everything else stays identical, so any difference comes from the sink. I assert that RunLocal's ops contain the clearing write, value 0x00 under mask 0x01 on id3. I also assert that the setting write, 0x01 under the same mask, is absent. Without that second check, a teardown that clears the bit and then sets it again would still pass. I read "0x0F … id3" as register 0x30F, which is how the comment states it. The exact op string format probably still needs a look against how the EAR tests spell it.

For the checkboxes, I zero 0x282 and 0x168 first through ExecuteCommand, tick both boxes, apply, and then read the registers back. Asserting the exact values 0x04 and 0x02, not just a bit test, checks that each box writes only its own bit. It also shows that neither box lands on the other's register, which is the likely failure if the control-to-register mapping gets its rows swapped.